The fit-zoom helper in GalvaVan.Utilities has a non-square branch that returns the same value from both sides of a portrait/landscape test, and it computes each ratio twice. Please simplify it to one clear computation, keeping its results and the isHorizontal output exactly as they are.

Today the non-square path sets isHorizontal by comparing parent.Width / child.Width against parent.Height / child.Height. Then it branches on whether the child is taller than wide. The Japanese comments mark the two cases, and both return Math.Min of those same two ratios. So the branch does nothing, and each ratio is worked out twice. I compute the two ratios once, as byWidth and byHeight, set isHorizontal = byWidth < byHeight, and return Math.Min(byWidth, byHeight). That keeps the comment's meaning: isHorizontal is true when the width sets the zoom.

On a tie, isHorizontal stays false and Min returns the shared value, same as now. Division by a zero child size behaves as before. Nothing else needs to change. A test should check portrait, landscape and tied-ratio children, asserting both the returned zoom and isHorizontal.